When a finite chirp finishes and the sweep-stop callback runs, the chirp's status-line entry and the chirp start button stay shown as active. The UI then shows a chirp running when none is. Both should return to the idle state when the chirp ends, as the sweep controls already do.

SweFreqStopCb ignores the OPER_reg value it receives. It stops event polling first so the callback cannot fire again. It then puts the device back to fixed frequency, with the trigger mode taken from the radio button, and reapplies the CW ALC settings. On the UI side it clears the SWE_FREQ status-line entry, turns btnsweep off and enables ListEdit again. A finite chirp probably ends through this same stop callback, but nothing here clears the CHIRP entry or turns btnChirpStart off. After a chirp the indicator and the button stay stuck on.

The smallest fix is to clear SLMEnum.CHIRP and set btnChirpStart off in this callback, next to the sweep cleanup. I will also extend the doc comment to say it ends a finite chirp. Clearing an entry that was never set, or turning off a button that is already off, should be harmless, but I still need to check that clearSLM and setBtnOff tolerate that. A test should end a finite chirp and check that the CHIRP entry is gone and btnChirpStart is off. A plain sweep stop should behave as before.